Three catch blocks in the interpreter name their caught exception with leftover abbreviations, "abe" and "abse". These names do not match anything in the current TorlafenBasic naming and make the handlers harder to read. Rename the catch variables to a plain, consistent name. Behavior must not change: same handling, same error value returned, same recovery path.

Three handlers are affected: the one that calls handleException and returns false, the main execution loop's catch, and the one around the line replacement that catches TorlafenBasicSyntaxError. They bind the exception as "abe" or "abse". The prefixes don't line up with the TorlafenBasic types they catch, so a reader has to puzzle over them. The loop handler is the busiest. It checks runningModule.exceptionActive and whether the exception is a TorlafenBasicException. If so, it jumps to exceptionLineNumber and stores the Code. Otherwise, unless it is a TorlafenBasicRestartInterpreter, it reports the error and ends execution. Every reference inside must follow the rename.

I'll use a short generic "e" rather than type-specific names. That keeps all three blocks uniform and won't go stale if the types are renamed again. This is a purely local rename, so I need to be sure "e" isn't already declared in any enclosing scope of these methods, because C# rejects a catch variable that shadows a local. Nothing outside the blocks refers to these names. No new test is needed. The existing tests around error recovery, restart handling, and the syntax-error string returned from line replacement should still pass unchanged.